The Full MS / MS² step in the Quant method editor still declares its relevant and checked settings with the old, prefixed element flags. The shared element enumeration has been reworked into one flat set that the TMT, QuanQual and targeted-HCD steps already use, so this step no longer lines up with them. Its inheritance, clone synchronisation and validation may work on the wrong settings, or the step may not build at all. Please bring this step onto the same element vocabulary so it inherits, copies and validates the settings it actually shows.

Right now the QuantFullMS_MsMs constructor builds Relevant from prefixed members such as L_MassRange, G_IsolationWindow, BL_ActivationType, K_Resolution, K_LoopCount, L_TopN, I_DynamicProfiling_Window and I_IsolationWindowType. The clone handler copies everything relevant except L_Master_ID. Check returns Relevant minus I_SMILES. That flag is not in this step's Relevant set, so today Check is the same as Relevant. The other step classes are moving to a flat set of names like MassRange, IsolationRange, HcdEnergy, Loop_Count, MsxCount and DdMasterId. This file probably has to follow, or it will reference members that no longer exist.

For most flags I map each old name to its counterpart. Mass range goes to MassRange, isolation window to IsolationRange, collision energy and stepped CE to HcdEnergy and SteppedCollisionEnergy, inclusion to Inclusion, and resolution, AGC, max inject time and LC holdoff to their plain names. Loop count becomes Loop_Count, default charge becomes DefaultChargeState, and microscans becomes Microscans. Top-N becomes MsxCount. Dynamic exclusion and its expiry fold into DynamicExclusion. Some old flags have no obvious counterpart: activation type, CE normalization, UVPD activation time, activation Q and the dynamic profiling pair. I leave those out. I also add the settings this MS² step really carries, namely UnderfillRatio, IsolationOffset, DdFirstMass, SpectrumDataType and DdMasterId. That brings the list close to the TMT and QuanQual MS² lists and keeps behaviour consistent across experiment types.

For Check I drop the meaningless SMILES exclusion. Instead I exclude DdMasterId, which is now part of Relevant but is a link to a master scan rather than a user-entered value that needs validating. This does change behaviour: before, everything relevant was checked. I update the comment to match.

In the clone synchronisation I swap L_Master_ID for MasterId, which is the same mask the targeted-HCD full-scan step uses in its own clone handler. MasterId is not in this step's new Relevant set, though, so the mask has no effect here. DdMasterId would still be copied from the master. That contradicts the comment about keeping the step's own identity, so it needs a look before I call this done. I also need to check the serializer and any code that calls IsRelevant with the old flags in this file, further down the class. The view should only enable controls whose flags are still relevant, and a removed flag must not silently hide a control that users still need.

A test should pin down the exact Relevant mask after construction. It should confirm that Check equals Relevant without DdMasterId. It should confirm that cloning copies the relevant settings and flips polarity, positive to negative and back. It should also assert what happens to the master ID link during a clone, so the identity behaviour is set down explicitly. A serialize/deserialize round trip would catch any flag that no longer reaches the method file.